A transfer point that has no camera area object assigned throws a null reference when the player uses it, so the respawn data never gets saved. It should work like the background music option: with nothing configured, keep the previously saved camera area and still complete the transfer.

When a TransferPoint saves respawn state, it already skips writing DefaultBackgroundMusic when _switchDefaultBackgroundMusicIndex is -1. It then reads ProCamera2DTriggerBoundaries from _cameraMoveObj unconditionally and writes the SceneRelifeCameraArea Top, Bottom, Left and Right floats. If the designer leaves _cameraMoveObj empty, that access throws and the save step fails. The fix is to wrap those four writes in a null check on _cameraMoveObj, so the stored camera area stays untouched. This matches how the music index is treated. I am not adding a fallback that calculates a boundary, because "unset means keep what is saved" is the simpler rule and the one designers already expect from the music option.

An object that is set but has no ProCamera2DTriggerBoundaries component would still throw. That case is outside this change. In the existing test that clears the music index, I also set _cameraMoveObj to null and rename the test to cover both. It should confirm that using the point in the air still goes through with neither option set.